Two problems in the main menu. First, opening the nest for the first time never shows the nest tutorial. The tutorial check runs while the nest panel is still hidden, so a new player never gets the nest introduction. Second, buying the Pigeon, Seagull or Pterodactyl with diamonds unlocks the matching City or Beach map only in saved prefs. The map menu keeps showing those maps as locked until the game restarts. The tutorial should appear on the first nest visit, and a diamond purchase should open its maps at once, the same way a gold purchase does.

In NestPressed, Tutorial_Check is called first, before Nest_Initialize and before the menu objects are switched. The old comment says this on purpose: the check "reads the state before the switch", in the same way GetMainMenu does. For the nest, though, that means the check runs while nestMenu is inactive, so the nest tutorial is never picked. I'll move the call to the end of NestPressed, after nestMenu is activated and the other menus are turned off, so the check sees the nest as the open menu.

In the diamond branch of the bird purchase, the bird is marked unlocked in PlayerPrefs and in DataBirds. For levels, though, it only writes the "City_Lock" and "Beach_Lock" prefs. DataLevels.instance.levelList keeps its old isUnlocked values, so the map stays locked for the rest of the session. The gold branch probably already updates memory too; the old comment only claims the two branches set the same "City_Lock" / "Beach_Lock" keys, and they match only in prefs. I'll set levelList[1] for the Pigeon, levelList[2] for the Seagull, and both for the Pterodactyl to "Unlocked". This assumes index 1 is City and index 2 is Beach, which fits the order Country, then two locked maps. I should check that against the gold branch. Reloading DataLevels from prefs would also work, but setting the two entries directly keeps this branch in step with the other one.

Tests should check that tutorial_Nest is active in the hierarchy right after the first NestPressed. They should also check that a diamond purchase of the Pigeon leaves levelList[1].isUnlocked as "Unlocked" in memory, not only in prefs.